The repair form crashes with a null reference while it loads in two situations. The first is when the parts/accessory table comes back null. The second is when either company lookup (the repair's owner company, or the user's own company via COMPANY_GetModel) returns no table. In these cases the form should skip the missing data and keep loading, not throw.

Right now the code sets default values on the USED_TYPE and USED_ITEM_ID columns of m_dtUsedAccessory before it checks whether m_dtUsedAccessory is null. So a null parts table throws on the Columns access and never reaches the `goto LAST` the null check was written to take. The fix is to move those two default assignments below the null check. Then a null table jumps to LAST as intended, and a non-null table gets the same defaults as before, still before drtmp and the repair-row lookup that follow. I'd rather reorder than wrap each assignment in its own null test, because the existing guard already expresses the intent. I'll also update the comment above the assignments so it says the defaults come after the check.

Further down, dt and dt0 are dereferenced for Rows.Count with no null check, and ExecuteQueryTable can probably return null. I'll add `dt != null && dt0 != null` ahead of the row-count conditions so the owner company and the user's company are simply not added to m_dtCompanyList when either lookup fails. The existing exactly-one-row rule stays unchanged. A test should cover three things: load with a null accessory table and confirm it reaches LAST without an exception; load with a null dt or dt0 and confirm the form opens with no company rows added; and confirm the normal path still gives the defaults 1 and 0.